The serialisation helpers are misnamed. `Serialiser.SerialiseToString` and `GhostSerialiser.SerialiseToString` actually write to a file on disk, and the matching `DeserialisFromString` methods read from a file. The "Deserialis" spelling is also wrong. Callers reading the code are misled about what these methods do. The names should say they work with files and be spelled correctly, so the intent is clear at every call site.

The static `Serialiser` in `BrakeToWinModel` has a save method that opens a stream with `File.Open(path, FileMode.Create)`. Its load method opens the path with `FileMode.Open`. `GhostSerialiser` does the same under "Assets/Resources/GhotstRecordings/", and its save method just returns `string.Empty`. So "ToString" and "FromString" describe nothing these methods do, and "Deserialis" is a typo. I'll rename the pair to `SerialiseToFile` and `DeserialiseFromFile` in both classes. I'm keeping the signatures and bodies as they are, including the unused `frozenData` parameter on the ghost loader and the `string` return types. Changing behaviour belongs in a separate change, and a pure rename keeps this one easy to review.

Because it is a rename, every caller has to move with it. Those are `GameInitialiser`, `SerialiseDataBehaviour`, the `FreezePlayerData` save, the profile model's save to the persistent data path, and the test files. In this test file, the two profile assertions that read back the stored `ProfileGameModel` from `GAME_PROFILE_ALL_PATH` need the new load name. Any missed reference will fail to compile, so the build itself confirms the rename is complete. The existing tests already cover the behaviour: a profile round-trip and the ghost `Ghost_Test` round-trip. They should pass unchanged apart from the method names, which shows the rename did not alter behaviour.